When the player moves between their own base and another player's (or an NPC's) map, the room switch copies every top-level field the server sends into local storage. That overwrites the player's own state, which should stay exactly as the player's commands left it. The switch should replace only the map on view and who owns it. Going home clears the owner. Visiting someone takes the owner from the server's owner or self state. The switch should not be rejected by the check that guards storage against commands, and derived map data should be recomputed only when the player is back on their own map.

Right now switchToSelf and switchToOther both delegate to switchRoom(state). That method iterates Reflect.fields(state) and writes each one into storage via _set. It deletes "owner" when the payload lacks it, always calls mapStorage.rebuild(), and returns storage.commit(). Because every field is written, a "self" or any other part of the player's own state in the server payload replaces what local commands built up. It also means a payload with a "self" but no "owner" ends up with no owner stored, even though on another player's map that self is the owner's state.

I want switchRoom to take exactly two things, the map and the owner, and touch only the "map" and "owner" keys. switchToSelf passes state.map and null, so the owner is deleted. switchToOther passes state.map and state.owner, falling back to state.self when owner is null. I considered filtering the field list inside the old switchRoom, but the two entry points really differ in where the owner comes from. Explicit arguments make that difference visible, and a field filter would silently pass through new fields later.

The writes to "owner" (and "map") are probably blocked by the write validation meant for commands, so I turn validateStorageModification off around the writes. The finally block restores it to true even if a _set throws. The rebuild only makes sense when the map on view is the player's own, since the listeners derive the player's state from it, so I call mapStorage.rebuild() only when owner is null. On a foreign map, rebuilding would derive the player's values from someone else's map. One edge case is a visit where neither owner nor self is present: that now deletes "owner" and also triggers a rebuild from the foreign map. That is worth checking with whoever sends the payload. Callers of switchRoom(state) elsewhere need a look, because the signature changes.

Tests should cover several cases. A self switch whose payload carries extra fields leaves the player's own state untouched and removes the owner. A visit stores owner from state.owner and from state.self when owner is absent. Validation is re-enabled after the switch, including when a write throws. Rebuild runs only on the self switch.